The constants used to tag hotkey register and unregister messages between the nSpaces app and the hotkey hook service are named as if they had to do with the Windows registry, e.g. REGISTRY_SWITCHER_HOTKEY and UNREGISTRY_SPACE_HOTKEY. They actually mean "register a hotkey" and "unregister a hotkey", and anyone reading the message-handling code is misled. I want these names to read as register/unregister everywhere they are used: the service's message switch, the settings save path and the tests. The tag string values sent over WM_COPYDATA must stay exactly as they are so both sides keep matching.

In the service, the switch on the incoming tag maps each WMCopyDataUtilities constant to a call. The four REGISTRY_* cases call register with SWITCHER_ID, PREVIOUS_ID, NEXT_ID, or `_nextSpaceId++` for a space. The four UNREGISTRY_* cases call unregister, and a space hotkey is only released when the data is non-empty. Behaviour is fine. The problem is the names. "REGISTRY" suggests the Windows registry, while these tags are requests to register or unregister a hotkey. The string values already read "reg_..." and "unreg_...", so only the identifiers are wrong.

I am doing a pure identifier rename to REGISTER_* and UNREGISTER_*. I am not changing any string value. I considered fixing the "unreg_space_hokey" typo at the same time, but the doc comment says both sides must use that exact string, so changing it would be a separate, riskier change to the wire format. It stays as it is. Because these are C# `const string` members, the compiler inlines their values. Any assembly built against the old names keeps working on the wire, and only source that references the identifiers needs updating.

Other places need the same rename. The definitions in WMCopyDataUtilities change, and so do the `keys`/`unkeys` dictionary writes in the settings save code in nSpaces for the switcher, previous, next and space cases. The test that asserts on `keys[...]` and `unkeys[...]` after clicking btnSave needs the new names too. Other references may exist in files I haven't opened yet, so I'll search the whole solution for "REGISTRY_" and let the build catch anything I miss. The existing test already pins the important part: saving F8 and F9 still lands under the register tags and the old S key under the unregister switcher tag. No new test is needed, since no value or behaviour changes.